Playing a versus or coop live event from the main menu does not work in the test host. When the search starts, the input blocker has no overlay to show. The live events controller also has no ghost profile, so the matched players (bots) have no levels, classes or gear. What should happen: tapping play on the coop or versus tile runs the search, fills the tile's slots with opponents or teammates, and loads the "Game" scene with them as ghosts. This lets the live event flows be tested end to end.

Right now the startup code builds the BlockInputManager and the LiveEventsController as bare components. The scene would normally give the blocker a full-screen object to switch on while a live event's search holds the menu. It would also give the controller its `_ghostProfiles` list. Without the object, blocking input probably touches a null object. Without profiles, the controller has nothing to build bots from when a versus or coop match is found. The new coop and versus tests expect three ghosts named from the board, so both pieces are required.

For the blocker, I create a "BlockInput" child under the manager and leave it inactive, since the overlay should only appear during a search. `_ghostProfiles` is private and its element type is probably not public either. So I reach it by reflection: I take the field's element type, create a one-element array, instantiate the element non-publicly, and set its `profilePath` to "Config/LiveEvents/GhostProfileConfig". A single profile is meant to cover every player level. I would rather do that than add per-level entries I have no data for. Whether the controller picks a profile by level and falls back correctly with only one entry still needs a look.

Other work goes with this. The menu's coop and versus tiles need their real handler types and name slots. The horde results popup has to wake with its screen. The tests should check that the tile's second name text holds a board name after the search. They should also check that three ghosts with board names spawn, and that the coop reward strip shows x100 and x5.